The font and colour settings page no longer builds. The shared settings class now exposes zoom, volume, theme, font name, font size, line spacing, highlight and text colours, and the default colours through get and set calls instead of assignable properties. The data cache likewise hands out its list through an accessor instead of a field. The page still reads and assigns these as properties. It needs to work against the current settings and cache API again, with no change in what it loads, saves, resets or previews, so the options dialog keeps working.

The control reads settings in three places. At load it seeds the two stripe spinners from ZoomPercent and VolumeLevel, applies stripes to the sample grid and sets the grid and tree colour panels from HighlightColor and TextColor. RestoreSelections reads LineSpacing, FontSize, FontName and ThemeName. The save path writes the stripe values every time, and it writes the font names, sizes and colours only when fontsLoaded is true. Reset pulls DefaultHighlightColor and DefaultTextColor. ConfigurePreview feeds the preview tree from AppSettings2.DataCache.cgu. Every one of these is property or field syntax against an API that now takes calls.

The cause is purely the shape of the API. AppSettings moved from properties to paired accessors: a call with no argument reads a value, and a call with one argument stores it. The cache now exposes its list through GetAekList(). Each read becomes a call with no arguments. Each assignment becomes a call that takes the value. The right-hand expressions, such as the int casts of the spinner values, the float conversion of the size spinners and SelectedItem.ToString(), move unchanged into the argument.

I considered putting thin property wrappers back onto AppSettings so this file and its neighbours would not need touching. I am not doing that. The other call sites are already being moved to the call form, for example ReportDialog now reads GetAekList() where it used SelectedItems. A second, parallel surface would leave two ways to reach the same value. Converting call sites keeps one form everywhere. One thing needs a look: ReportDialog and this preview now draw from the same cache accessor, where before they used differently named members. I should confirm that GetAekList() really returns what cgu held for the tree. It probably does, but SetNodeData would quietly take a different list.

The surrounding behaviour has to stay exactly as it is. The zero checks in RestoreSelections still substitute 9 when a stored size is 0. An empty font name still falls back to the string table entry before SelectByText. The colour panels are still assigned first and only then copied into savedGridColor and the tree counterpart, so HasChanges keeps comparing against what was loaded. The save path still writes stripes unconditionally and fonts only after the list has loaded. The (Decimal) casts now apply to a call result, and the order of evaluation does not change.

Nothing else in this control needs to change. The reset branch still zeroes the spinners before it reapplies stripes and pulls the default colours. The font loader and progress bar are untouched. Other forms that touch AppSettings or DataCache need the same treatment, and some of them are being adjusted alongside this one. I should search the project for any remaining property-style uses so nothing is left half-converted.

A test should round-trip the page. Set the stripes, fonts, sizes and colours, save, reopen, and check that every control shows the saved value. Save before the font list finishes loading and check that only the stripe values were written. Check that stored sizes of 0 show as 9, that empty font names fall back, that reset shows the default colours, and that HasChanges is false right after loading. Finally, check that the preview tree gets the same items it did before.